The teacher and student forgot-password actions, like the other mail senders in the site, each read SMTP host, port and SSL from their own appSettings keys. Mail setup should come from the site's standard Web.config mail settings instead, so the server can be changed in one place and the test harness can redirect outgoing mail to its catcher.

Right now each forgot-password branch builds a fresh SmtpClient and then sets Host, Port and EnableSsl from the SmtpHost, SmtpPort and SmtpEnableSsl appSettings, using int.Parse and bool.Parse. If a key is missing or malformed, the parse throws before any mail is sent. The same three-line block is copied into several controllers and into the model that sends conference invitations, which in each of its three senders even sets EnableSsl to true and then overwrites it. The parameterless SmtpClient constructor already reads host, port and SSL from the system.net mailSettings section of Web.config, so these assignments only duplicate configuration by hand.

I'll drop the Host, Port and EnableSsl assignments in both the TeacherForgotPassword and StudentForgotPassword paths and in the other senders, and leave the explicit credentials, the Send call, the session flags and the redirects as they are. The Web.config mail settings probably need to carry host, port and enableSsl, because anything left out falls back to SmtpClient defaults; SSL, for example, would silently turn off. The shared test harness rewrites the SmtpPort appSettings value, so it has to target the port attribute and its comment needs updating. A test should check that after that rewrite, a teacher or student forgot-password request delivers a message to the catcher and redirects to the home page.